The scene builders set up the same four wheel colliders for a car in more than one place: the test rig and the traffic car. Each copy repeats the same positions. This invites drift when wheel placement or car size changes. The setup should exist in one place so every car gets identical wheels.

Right now the rig setup builds its own list. It loops over four hard-coded local positions, adds a WheelCollider named "Wheel" under rig.transform at each one, and collects them into rig.wheelColliders. The traffic car builder has the same loop with the same four positions. In that copy the loop also adds a wheel model per collider to visual.wheelTransforms. Any change to wheel offsets would have to be made twice, and the two copies could quietly diverge.

I'm pulling the loop into one shared helper next to Add in the partial Scenes class. It takes the car's transform and returns the list in the fixed order front left, front right, back left, back right. The rig then just assigns the result. The traffic car also assigns it, then iterates the returned colliders to add one wheel model each, so there are still exactly four models, created after the colliders rather than in the same pass. Nothing else needs to change, since Add already parents under the given transform. A check should confirm both cars still end up with four wheels at the same local positions, in the same order.